Several save and load helpers in the common serialization code fail when no file name ends up being chosen. Each one sets its file name to null in some branch, probably when the user cancels a file prompt, but then carries on and crashes opening a null path. Cancelling should simply do nothing: saves should return quietly and loads should return null. Saving the encrypted DataSet over an existing, longer file can also leave stale trailing bytes, and its streams stay open if serialization throws.

Each of these methods works out a file name, and in some branch sets it to null, probably when the user backs out of a file prompt. Nothing checks for that afterwards. The save methods go on to build a BinaryFormatter and call File.Create, and the load methods call File.OpenRead, so a null name throws instead of being treated as a cancel. The fix is an early return right after the name is resolved: plain return in the void save methods, return null in the ones that hand back a loaded object. The encrypted DataSet save gets the same guard. Its branch assigns the path directly, but it costs nothing there. Returning early is better than catching the exception later, because a cancel is a normal outcome and not an error.

The encrypted save has two more problems. It opens the file with FileMode.OpenOrCreate, which does not truncate. Writing a shorter payload over a longer old file leaves old bytes after the new ciphertext, and decrypting that will probably fail or give garbage. FileMode.Create truncates. It also closes the CryptoStream and FileStream by hand, so an exception in Serialize leaks the handle. I'm wrapping both in using blocks. The explicit Close calls can stay because closing twice is harmless, and the CryptoStream still gets flushed before the file is closed.

Tests should cover each method with a cancelled or null name: saves must not throw and must not create a file, loads must return null. For the encrypted save, write a large DataSet, then a small one to the same path, and check the small one decrypts correctly. Callers of the load methods still need a look to confirm they handle a null result.